Several property getters in this class copy a backing field into a local variable and then return that local. The extra step adds noise and hides how simple the accessors are. They should return their fields directly, with the same behaviour, matching the cleanup being done across the managed wrapper classes.

Four getters here, for _objectToLabel, _stringVariable, _graphicalReference and _objectLabelReferenceList, each assign the field to a typed local and return it. The local does nothing. It is a plain reference copy with no locking, no null handling and no conversion between the read and the return, so returning the field directly reads the same value. The same pattern turns up in other classes, such as ObjectPoolItem's ShouldSerialize methods and InstanceId getter, and Equals in AlarmControlItem and MaskItem, so I am handling it the same way everywhere.

I am leaving the setters alone. I am not turning the getters into expression-bodied members, which keeps the change small and the style in line with the rest of the file. There is no edge case to handle: the return type and the field type already match, so no implicit conversion goes away. A test only needs to confirm that each property still returns exactly what was assigned through its setter, including null.